Life and fuel drops fly into the hero and vanish, but picking them up does nothing. His health and fuel stay where they were, so the pickups are only decoration. A life drop should restore health and a fuel drop should restore fuel: one point for a normal drop and two for a big one. Neither should ever push the value past the hero's full amount. Players need this so that collecting drops matters, and so that a pickup made at or near full tops the hero up without overfilling him.

Today `AbsorbFX.OnTriggerEnter` checks that the other collider is "Hero" and that the drop isn't invincible. It then pauses and kills the tweener, and the drop disappears. Nothing touches `HeroControl`, which is why the existing test can only assert that the drops go inactive. The fix belongs in that trigger handler. I fetch `HeroControl` from `heroRef`, and I pick the kind of drop and its size from the object's name. A name starting with "Game Life" adds to `HeroHealthPointRef`, one starting with "Game Fuel" adds to `HeroFuelPointRef`, and "Big" anywhere in the name makes the amount 2 instead of 1. Each result is clamped with `Mathf.Min` against the matching `...Full` value. I could add a serialized kind and amount to the component instead, but that means editing every drop prefab. Reading the name works with the prefabs as they are. It does rely on spawned instances keeping a name that starts with the prefab name, so how the pool names its objects still needs a look.

The edge cases are around the limits. At full nothing should change, and just below full the gain must stop exactly at full. Fuel also refills by itself at 0.5 a second, and whether that regen clamps at full is something I still need to check elsewhere. It also makes exact fuel assertions fragile.

For the tests I'll split the old one in two and add a small helper. The helper spawns the drop near the hero, waits 0.5 seconds and asserts the drop went inactive. In the first test I set both full values to 10 and both current values to 2. Life then goes to 3 and then 5. For fuel, the regen that builds up over the waits has to be added to the expected values, the checks use one decimal of precision, and I confirm that fuel pickups leave health alone. The second test starts half a point below full and checks that a big drop and then a normal one both leave health at exactly full, and that a big drop leaves fuel at full.